In the company business logic, the two HasChanged overloads store the ModifiedOn timestamp in a local named "query", which hides what is being compared. LoadImageById also copies its result into a temporary before returning it, for no reason. I want these methods to read clearly, with no change in behavior. Other files are being tidied the same way.

Both HasChanged overloads, one keyed by CompanyID and one by RowGuid, select the ModifiedOn of the single active, non-deleted company. They take it with First() and return whether it is later than DateTime.Now. The local holding that timestamp is called "query", so it reads like an unrun LINQ expression rather than a date. I'll rename it to modifiedOn in both overloads so the comparison reads as plain English. In LoadImageById, the join to CompanyTypes and the FirstOrDefault() result are assigned to "logo" and returned on the next line. Returning the expression directly is simpler.

This is purely cosmetic. The where clauses, the First versus FirstOrDefault choice, and the DateTime.Now comparison all stay as they are. First() still throws when no active company matches, and LoadImageById still returns null when nothing is found. I'm not reconsidering whether comparing against DateTime.Now is the right check; that belongs in a separate change. Tests need no changes, but any existing tests for these methods should still pass, including the missing-row case.